GetVersion briefly repoints the client's shared base address to the unversioned root. Any other call running at the same time on that instance goes to the wrong address. GetVersion should still reach the unversioned root, and concurrent calls should always keep the versioned base.

Right now GetVersion saves `_baseUri`, overwrites the field with a copy that has "/v2.0" stripped, calls InvokeAsync with "GetVersion", and restores the field in finally. The finally guarantees the restore after both success and failure. While the await is pending, any other call on the same instance builds its address from the unversioned root. The comment there describes this leak as if it were intended.

A lock around the swap would serialize every call. Instead I will leave `_baseUri` alone. I will compute the unversioned root locally, resolve "GetVersion" against it, and pass the absolute URI to InvokeAsync. I still need to check that InvokeAsync combines an absolute path with the base correctly.

There is one edge case in relative resolution. If the stripped root has no trailing slash, its last segment is dropped.

Tests should check two things: GetVersion hits the unversioned root, and a concurrent versioned call keeps "/v2.0".